The symbols window can never really close. Every close, including the one meant to save settings and shut it down, is turned into a hide. The same happens when the owner window or the application exits. Closing by the user should still just hide the window so it can be reopened. A deliberate final close, or a shutdown, should actually close and dispose it.

Right now Form_Closing calls ClassHelp.Close, hides formSymbol, and then always sets e.Cancel. The old comment even admits that FormFinalClose, after SaveFormSettings, only ends up hiding the form. Owner or application shutdown is cancelled the same way, which probably leaves the form and its preview companion alive or interferes with shutdown. The cancel is only needed for the user clicking close, because later Show calls from the main form would hit a disposed object. I'll add a private finalClose field that FormFinalClose sets just before calling Close. The handler returns early, without cancelling, when that field is set or when e.CloseReason is anything other than UserClosing.

I'm keeping the companion hide and the ClassHelp.Close call ahead of the early return, so both still run on every path. I want the flag as well as the CloseReason check because a programmatic Close() probably doesn't report a non-user reason, so checking the reason alone wouldn't catch FormFinalClose. Once a final close has happened, callers must not Show this instance again, and the main form's use of it still needs a look. Tests should check three things: a user close leaves the form undisposed and hidden, FormFinalClose disposes it, and a close for a reason other than UserClosing is not cancelled.